The parameter definitions still name the visibility-state enum through the old `Misc.ParameterLib` path, although `DisplayableParameter` is now reached as `ParameterLib`. The colour parameter and its siblings should refer to it the new way. They must build cleanly and keep the same default visibility.

Right now this file declares a constant `s_showVisibilityRule_INSTANCE` whose type is `Misc.ParameterLib.DisplayableParameter.ShowStates`. It sets it to `ShowParameter` and registers it in `s_maps.defaultVisibilityRuleFromName` under `s_name_INSTANCE`. The `Misc.` prefix is the problem. `DisplayableParameter` is now addressed as `ParameterLib`, probably because the namespace moved.

I could add a `Misc` alias or a forwarding namespace so the old path keeps resolving. That would keep a stale path alive, so I'd rather drop the prefix in every definition. That means the colour, threshold, distance, replacement, angle, off-center gate, direction and distance-limit parameters, plus the deviation-limits one that also uses `HideParameter`. From inside `namespace ParameterLibrary`, I still need to check that `ParameterLib` resolves without ambiguity. The `//@` annotations hint that something generates these lines, so any template emitting the old path probably needs the same edit.

Behaviour should not change. The value stays `ShowParameter` and is registered in `defaultVisibilityRuleFromName` under the same name. A test should confirm the project compiles and that this parameter's default visibility rule is still `ShowParameter`.